When this console command prints connection and peer-to-peer status, lines can come out as "Checking..." followed by an extra period, or end in a stray ". " when there is no detail text. The status lines should read cleanly in both cases, since this output is the only view a console user has of them.

Right now the loop builds each status line as "Connection: {ConnState}. {ConnText}" and "Peer to peer: {P2pVerdict}. {P2pDetail}". A period and a space always follow the state. So a state that already ends in dots, like "Checking...", becomes "Checking....". An empty detail leaves a trailing ". " with nothing after it. Both come from the fixed template, not from the host's values.

I'll add a small local helper inside the method and use it for both lines. It adds a period only when the state doesn't already end with one, and it adds a space and the text only when the text is non-empty. Keeping it local beats fixing every state string at its source, because the host's values may be shown elsewhere with other punctuation. The change-detection against `said` and the Json check stay as they are. A test should check "Checking..." with empty text, plain states with and without detail, and that both lines use the same rule.